The code that manages the private (personal) vault reaches the current data source through several different routes: a short alias on the data source manager, a separate "is connected" flag, and a static connection-loading helper. Other managers use yet more aliases for the same object. With so many entry points it is hard to tell which one is authoritative, and they can drift out of step, for example when the session falls back to offline. Every access to the current data source, its readiness and connection loading should go through one consistent place, with no change in behaviour for users.

Right now this manager decides whether the private vault is usable by checking `DataSourceManager.IsConnected`. It reads the active source through `DataSourceManager.DS` when it resolves the private source, gets the private cache ID, fetches or saves personal connections, and falls back from a null argument. It loads connections with `DataSourceManager.LoadConnections`. Elsewhere the same object is reached as `DataSourceManager.CurrentDataSource` or `DataSourceManager.Current`, and its settings as `DataSourceManager.Settings`. The offline sync code already goes through the connection service for readiness and refreshes. That makes at least three names for one concept, and readiness is decided in two places.

The readiness gate worries me most. When offline fallback kicks in, the sync path sets `ConnectionService.IsReady = true` and marks the engine's data source offline. Whatever `IsConnected` reflects is a separate notion, so it could disagree with the service's own readiness state. I'll switch the gate to `DataSourceManager.IsReady`, because it probably tracks the same readiness the service maintains. I still need to check whether `IsConnected` means something subtly different, for instance whether it is false while offline. If it does, this gate will now let an offline session through. The rest of the property still has to behave sensibly in that case: the RDMO branch returns the main source's login state, and otherwise the private source's `IsLogged` decides.

For the data source itself, every `DataSourceManager.DS` use becomes `ConnectionManager.DataSource`. That is the accessor the other managers are moving to, covering dashboard warnings, offline file clearing and role security. Those other managers also replace `DataSourceManager.Settings` with `ConnectionManager.DataSourceSettings`. I could keep `DS` as a thin forwarding alias and leave call sites alone. That would keep the duplicate names alive, though, and the goal is one route. Loading moves to `Kernel.ConnectionService.LoadConnections`. That matches the offline sync code, which already calls `ConnectionService.RefreshConnections` rather than a static helper. All three load sites in the private-load routine change: the offline early return, the normal load, and the reload after migration.

Edge cases to keep intact. `GetPrivateDataSource` with a null argument still falls back to the current source and keeps its second null check afterwards, so a missing source still takes that null branch. `GetPrivateConnectionCacheID` keeps returning the offline cache ID when offline and only touches the data source's security otherwise. `GetPrivateConnections` still bypasses the cache when offline fallback is disallowed. `SavePersonalConnections` still skips the server while offline and always updates the offline copy. The RDMO special case now tests `ConnectionManager.DataSource` with the same type check as before.

Beyond this file, every remaining caller of `DS`, `Current`, `CurrentDataSource` and `IsConnected` needs a look so the old aliases can eventually go. The unqualified `ConnectionService` references in the sync code need the same treatment. I'd also confirm that `ConnectionManager.DataSource` and `DataSourceManager.DS` return the same instance during startup and data-source switching. If they diverge in that window, the private-vault code would briefly see a different source.

Tests should pin down several things. The private-vault availability property returns false when the manager is not ready, and defers to the main source's login when that source is the online RDMO type. `PrivateDataSource` and `GetPrivateDataSource(null)` resolve from the current source. Loading through the kernel service still sets the connection cache ID after migration. Saving personal connections while offline does not call the server but still updates the offline copy. A test covering a session that has just switched offline through the sync path would show whether the new readiness gate behaves as intended.